Several view models carry redundant code, such as a cast evaluated twice, temporary variables that are returned straight away, and aliases that only rename an existing list. This makes the view models harder to read. They should be tidied up without changing anything the app does.

In this view model, Resultados is set by casting navigationContext to Models.MenuItem with as, testing the result against null, and then casting again to read Secciones. A null-conditional on a single as cast does the same in one step. A null context or a non-MenuItem context still gives null, and a MenuItem whose Secciones is null still gives null, so the existing comment stays accurate. Further down, lateral is assigned from inferior and then extended with AddRange. Both names point to the same list, so the lateral functionalities were already being appended to inferior. Calling AddRange on inferior directly makes that visible instead of suggesting there are two separate lists.

The same kind of tidying belongs in the sibling view models: inlining returned locals, dropping the redundant color casts and parentheses, and renaming underscore-prefixed parameters in MonthFormatter. Behaviour must not change. A test should check that Resultados is null for a null context and for a non-MenuItem context, and equals Secciones for a MenuItem.